The compression helper in core.models ends with two buffers called ret and ret2. The names say nothing about which holds the gzip output and which is the final result with the length prefix. I want clearer names so the method can be read at a glance. Behaviour must stay exactly the same.

Today the method flushes the gzip data, rewinds the stream and copies it into ret. It then makes ret2, four bytes longer. The compressed bytes go in at offset 4, and the first four bytes hold BitConverter.GetBytes(buffer.Length), the uncompressed length. Decompress probably relies on that layout, so this stays as it is. This is part of a wider cleanup of vague names across the project. I will rename ret to compressed and ret2 to output, because those names tell what each array holds. I am not changing the logic here. That rules out a bigger rework, such as using stream.ToArray() instead of the Read call, or a different copy strategy.

The work is renaming only, so nothing else needs to change. A round-trip test is still worth having. It should compress some bytes, check that the first four bytes equal the input length and that Decompress gives back the original. It should also cover an empty buffer.